The photo studio test only checks that the field-of-view slider appears after tapping the toggle. It never checks that moving the slider actually changes the camera's wanted field of view, so a broken binding would still pass. The test should drag the slider and confirm the player's desired FOV changes.

Right now the test taps `Screen_PhotoStudio/toggle_Fov` and then asserts that `GameObject.Find` returns a non-null `slider_Fov`. The comment above it claims the slider's value is the camera's wanted field of view, but nothing checks that. If the slider stopped writing to `Player.Instance.BlackBoard.Desire.FOV`, the test would still pass. I want to drive the slider the way a user would. I'll take its screen position with `Scenes.Point(...)`, then use `Scenes.Fingers` to swipe a single finger across it horizontally, 25 units to each side of that point.

After the swipe I'll let `EngineHost.Run(30)` process a few frames and assert that `Desire.FOV` is no longer 0. Calling `.Value` on the point fails loudly if the slider isn't found, so the old existence check is still covered. The assertion relies on the desired FOV being 0 before the drag, which is probably the default; I should confirm that. Checking only "not 0" instead of an exact value keeps the test independent of the slider's range and mapping.